Level lookups from star counts give the wrong answer. For a given number of stars the game should report the highest level the player has actually reached, but today it reports the highest level whose star threshold is at or above the player's count. Separately, the level-up, level-reward, boost-board-reward and key/ID data files break when saved with Windows line endings: a stray carriage return ends up on the last field of each line. The data should load the same whatever line endings the text assets use.

The star-to-level loop walks m_Level2Stars and keeps the last index that matches, returning i + 1, or 0 if nothing matches. Its test is m_Level2Stars[i] >= Stars. That is backwards. Thresholds probably rise with level, so the last entry is almost always at or above the count, and the loop returns a high level whatever the player holds. Reversing the test to <= makes the last match the highest level whose threshold the player has met. That is what the comment should say as well. With zero stars and a first threshold above zero, the result stays 0.

The four loaders that read from Resources all split t.text on '\n' only. With CRLF files, each line keeps a trailing '\r'. That breaks parsing of the last field, or makes string compares fail. I could trim each field, or split on both characters, but then blank entries appear between '\r' and '\n'. Stripping every '\r' from the text before splitting is the simplest fix. Applied the same way in all four loaders, it keeps each parse loop as it is. Lone '\r' line ends would then merge lines, but such files are probably not in use. The comment in the class loader about the trailing '\r' has to be rewritten.

Tests should cover three things. First, the star lookup at exact threshold values, just below them, and at zero. Second, the same data loaded with LF and with CRLF endings gives identical results. Third, the last field of each line parses cleanly.